The analysis operations in the results-analysis tool (compare, percentageChange, rank, trend, outlier, correlate) each return the result JSON plus a one-line human-readable summary such as "Ranked 3 item(s) by revenue." In the code, that second value is named as if it held column data in JSON form. This misleads anyone reading or extending the tool into treating the text as structured column metadata. The names inside the tool should say what the value really is, a summary, and the tool's output and stored artifacts must stay exactly as they are today.

Each operation helper (Compare, PercentageChange, Rank, Trend, Outlier, Correlate) returns a tuple typed as a nullable ResultJson string and a string called ResultColumns. The execute path deconstructs that into resultJson and columnsJson. It passes both to _workspace.AddArtifact together with the run id, the operation name and the source observation ids. It then serialises a response whose resultColumns field carries columnsJson. The comment above the switch already says each operation returns "both the result JSON and a one-line summary", and every return statement builds an interpolated sentence. Examples are "Compared totals across {observations.Count} observation(s).", "Trend across {values.Count} observations is {direction}." and "{outlierCount} of {rows.Count} group(s) flagged as outliers (|z| > 2).". None of this is JSON, and none of it is a column list.

The problem is only naming. The code does the right thing, but columnsJson suggests a serialised schema, and someone adding a new operation could reasonably try to return column metadata there or parse it as JSON downstream. I want the local variable and the tuple element name in all six helper signatures to say Summary, so that the signatures, the comment and the values agree.

I am keeping this a rename inside the tool and leaving behaviour alone. The response object still emits the property resultColumns, now assigned from summary. Renaming that key would change what the agent or any consumer of the tool output sees. That is a contract change, and it needs its own look at whatever reads the key, so I am not folding it into a readability fix. The same goes for AddArtifact. I am only changing the argument I pass, not the workspace API. Its parameter name probably also says columns, and that needs a separate check. Tuple element names in C# are not part of the runtime type, so changing ResultColumns to Summary in the private helpers cannot break anything outside this class.

The switch still has to deconstruct in a consistent way. Deconstruction is positional, so renaming the targets to (resultJson, summary) lines up with the helpers whatever the element names are. Nullability is unchanged: ResultJson stays string? because a null result still marks an unknown operation, which is matched case-sensitively, and Summary stays non-nullable. The AnalysisArgumentException catch path is untouched, and so are the early-return branches inside the helpers, such as Trend's check for fewer than two observations and Correlate's check for a blank metric2. They keep returning whatever they returned before.

I also need to check for any remaining uses of columnsJson or ResultColumns in this file, since a stale reference would fail to compile. The compiler will catch those, so the risk is low. Apart from that, no other file needs editing for this change.

For tests, the useful ones check that behaviour stays fixed rather than that names changed. For one operation, say rank, a test should assert that the response JSON's resultColumns property equals the exact summary sentence, for example "Ranked N item(s) by metric.". It should also assert that the artifact recorded through the workspace holds that same text next to the result JSON and the source observation ids. A case with an unknown operation name should still take the null-result path, and an argument error should still come back through the AnalysisArgumentException handling.